The FSGS navigation tree view model still uses the old `NavigationTreeNodes` member names. These include `Accepted`, `Processing`, `Rejected`, `OutLetter`, `InLetter`, `Dirty` and `Errors`. The shared enum now uses the `…Node` naming (`AcceptedNode`, `InInfoRequestNode` and so on), so this view model no longer builds. I want the exchange, letter and total counters to compile against the renamed members and to count exactly what they count today.

The counter properties index `_nodes` by `NavigationTreeNodes` values. `ExchangesCount` sums Accepted, Processing and Rejected. `LettersCount` sums OutLetter and InLetter. The total adds Dirty and Errors on top of those two counts and leaves NotProcessed out. The enum those members belong to is being renamed across modules, and the command setup in the FSGS and Pribevio views is already moving to `AcceptedNode`, `ProcessingNode`, `RejectedNode`, `InInfoRequestNode`, `OutInfoRequestNode`, `ErrorNode`, `DirtyNode`. The old names therefore no longer resolve. I could add aliases to the enum, but that would keep two sets of names alive, and the rest of the codebase is moving to the new names anyway. Renaming the indexers is the simplest fix.

The letters mapping needs care. OutLetter becomes `OutInfoRequestNode` and InLetter becomes `InInfoRequestNode`. That matches how the view pairs `HandleOutInfoCommand` and `HandleInInfoCommand` with those nodes. The arithmetic stays the same, and NotProcessed is still excluded from the total. A test should pin the commented examples: Accepted 5, Processing 2 and Rejected 1 give 8 exchanges. Then 8 exchanges, 3 letters, 1 dirty and 2 errors give a total of 14, with a non-zero NotProcessed count ignored.